The speed and calorie calculations in the weight diary's exercise entry code carry redundant `(double)` casts on the time value, even though dividing by 60.0 already yields a floating-point result. This clutters the arithmetic. The calculations should read cleanly and give exactly the same results.

Two expressions divide an integer-ish time by 60.0 after casting it to double. One is the speed computation, which divides `tmpdist` by the hours from `tmptime`. The other is the calorie estimate, which uses `(mets - 1)`, the hours from `time`, `parent.weight` and 1.05. In C#, an int divided by the double literal 60.0 is promoted to double anyway, so the explicit cast adds nothing. `time` comes from `int.TryParse`, and `tmptime` is probably an int as well. I only drop the casts and leave the rest of each formula alone: the bounds check on `time` (0 < time ≤ 720), the "#0.0" and "#0" formatting, and the `cal != 0` branch all stay the same.

The one edge case is whether `tmptime` is actually a type where the cast mattered. If it were a decimal, for instance, dividing by 60.0 would not compile without the cast, so I should confirm its declaration. A test should check that speed and calories for a few sample times, such as 30 and 45 minutes, come out identical to the current values.